Recipients picked from a contact group in the recipient picker carry a negative address ID, the group's ID negated. When the message is saved, that negative number goes into the recipient record as if it were a real address. A negative address ID should be stored as 0, meaning no address.

When the message's recipients are inserted, each one's `AddressID` is passed straight into `@address`, along with the other fields, in the INSERT that returns `xRecipientID`. The picker's contact-address rows now give a contact group a single row whose `xAddressID` is the group's ID negated. So a recipient built from such a row reaches this insert with a negative `AddressID`, which names no address.

I want the negative value to live as long as the picker needs it, since it is how a group row is told apart from an address row. So I will not change how it is produced. I will only keep it out of storage, by passing `Math.Max(r.AddressID, 0)` at the insert. Zero and positive IDs go through unchanged. Any negative value becomes 0, which I take to mean "no address" here, though I should check that readers of the stored address ID treat 0 that way. A test should save one recipient with a negative `AddressID` and one with a positive one, and check that 0 and the original value are stored.